When the prescription-template editor is opened with a code already filled in, it throws that code away and replaces it with a freshly generated "DT" number. The editor should keep a code it was given and generate one only when none was supplied, just as the clinic's service editor should.

On every load, the editor sets txtMa.Text from CommonLib.GetSoChungTuMacDinhForClinic over Clinic_MauDonThuoc and MaDon with the "DT" prefix. In edit mode the stored code overwrites that value afterwards, so editing works. But a caller that puts a code into txtMa before the form loads loses it, and the item would be saved under a number the caller never chose. The fix is to call the generator only when txtMa.Text is empty. Edit mode still overwrites afterwards, so it behaves as before. I am not adding a separate flag or constructor path here, because the text box already shows whether a code came in.

The service editor has the same unconditional default-code line and gets the same guard. Its new test opens FrmEditDichVuClinic with a code and a name, as the consumables editor does. It checks that txtMa still holds that code, then saves with Ctrl+S and checks that the row is stored under it. A similar test for this editor would be worth adding. An empty txtMa must still get a generated code.